Switching a device to the simulation interface leaves things inconsistent. It sends a protocol delete instead of a protocol set, and the device's GPIO table entry keeps pointing at the old interface. Also, when configuring a protocol on a newly selected interface fails, the routing table keeps the previous interface. Afterward, every table should reference the interface actually in use.

In the simulation-switch path, the code dispatches a ConfigureProtocolMessage with MessageCommand.PROTOCOL_DELETE using the existing entry's protocol, bus and bus address. That tears the protocol down instead of configuring it on the simulation interface, so it should be PROTOCOL_SET. After that, only existingEntry gets the new CI and the "Simulation" interface type. GPIOTable holds its own IOControllerGPIOTableEntry per device with CI and InterfaceType fields, and nothing updates it, so GPIO operations probably still go to the old interface. I'll update the GPIO entry too, inside a TryGetValue guard, since not every device has one.

In the later connection path, when r.Status is not OK the code raises error 4009 and returns before toe is updated or written back to connectionRoutingTable. The routing table then still references the old interface even though the connection has already changed. I'll set toe.CI and toe.InterfaceType to the type chosen there and store toe before raising the error. A test should cover both points: after a simulation switch the GPIO entry's CI matches, and a failed protocol configuration still leaves the routing table on the new interface.